The helper that the club, player, staff and nation matching predicates call is named ConstantHolder029, which says nothing about what it does. Every predicate in this file that compares an object's id with a stored id (ClubId, PlayerId, StaffId, NationId, or the club-type constants) goes through it. This makes the favorite and club-type checks hard to read and review. The helper should carry a name that says it deals with record ids. The doc comments that mention it should use that name too. Behavior of every predicate must stay exactly as it is.

In this file each matching predicate calls ConstantHolder029.Invoke on a Club, Player, Staff or Nation and compares the result with a value. IsClubTypeOne, IsClubTypeTwo and IsClubTypeThree compare it with IntConstants.Get(118475), 118479 and 118483. The favorite contexts compare it with ClubId, PlayerId, StaffId or NationId. So the helper is clearly the thing that yields an object's record id, but its name hides that. Other files use the same helper through Resolve, GetId and Get on players, staff, clubs and transfer-related objects. The name is being replaced project-wide with RecordIdAndUriEscaper, so this file has to follow or it will stop compiling.

I am only renaming here. Every call site keeps its argument, its comparison operator and its right-hand operand. The summary comments for the club-type group and for ClubFavoriteContext also refer to the helper by name, so I update those. Otherwise the docs would point at a name that no longer exists.

There is one oddity I leave alone. MatchesStaff and MatchesStaffAlternate have identical bodies. Merging them is a separate cleanup, and callers probably depend on both. I also keep the Invoke entry point in this file rather than moving it to GetId or Get, which other files use. Whether those entry points are really the same is unclear, and switching would be a behavior question, not a rename.

After the change I still need to search the project for any leftover ConstantHolder029 reference, including in comments. A test only needs to confirm that each predicate returns the same result as before for a matching id and a non-matching id. For the three club-type checks, it should use one club whose id equals each constant.